The STEP reader does not build. It imports namespaces that no longer exist, such as the old Topology, ExternalClasses and LGeomOperations.CSG namespaces. It also uses IwAttribType constants that have no definition. The reader should compile against the current core attribute model, so that imported faces keep their presentation colour and imported breps keep their part names.

The reader imports several namespaces that are no longer defined: Internal.ExternalClasses and its IGESBinaryWriter and StepFileReader sub-namespaces, LGeomOperations.CSG, and Topology. Edges and faces now live under Brep, which this file already imports, so I can drop the stale usings and nothing is lost. Two call sites depend on the retired IwAttribType enum. The colour path builds an IwVector3dAttribute with IW_TA_STEP_COLOR. GetImportedBrepName looks up IW_TA_NAME to find a part name, and falls back to "Part " plus the ordinal when the name is blank.

For the name lookup I'll switch to IwAttribute.StringId.IwPartName. That is the documented id for a part-name string attribute, and it matches the IwStringAttribute cast. For colour I'll use IwAttributeType.RGBFrontColorAttribute, cast to int because the attribute constructor takes an integer id. I'm choosing it over IwAttribute.ColorTag because that id looks like a tag rather than an RGB vector, though I still need to confirm that the enum and its int value exist in the core. A test should import a coloured STEP part and check that the face carries an IwVector3dAttribute under that id. It should also check the name fallback: "Part N" when there is no name or only whitespace, and the real name when the IwPartName attribute is set. Any other readers or writers that used the old ids need a look so they agree with these ids.